Our device tests cover brightness and similar basics, but nothing checks the fan's settings commands end to end. Changing display mode, Bluetooth volume, gesture control, pairing code and LAN network, then resetting the device, has no coverage today. A regression could go unnoticed: wrong or duplicate toasts, settings that do not persist, a refused display mode that still toasts, or a reset that leaves old values behind. I want a test that drives these commands against a connected fan and checks both the user-facing toasts and the stored parameters.

The test class already connects fans through the devices fixture and asserts on fan.Info after commands, as in the brightness case that checks 35. What is missing is coverage for the settings commands the app sends through Send: DisplayModeSetting, BleVolumeSetting, GestureControl, MatchCode, LanChange and Reset. These report back through postEvent with a toast name and message, so the test should capture postEvent into a concurrent queue. Callbacks probably arrive on another thread, so a plain list could race.

I send all five settings, then wait with DeviceFixture.Until for the expected toasts. I require exactly one "Display mode changed." toast, not just its presence. Then I send display mode 5, which the fan does not support, and a QueryParameter. Once the queried values show lan_name "Office", volume 20, display_mode 1 and gesture enabled, the refusal has been handled. Counting display-mode toasts at that point pins down that the bad mode produced no toast, and the display_mode check shows it did not overwrite the stored mode. The LAN password gets its own check, because it is easy to drop in the reply parsing.

Last, Reset(false) should produce the "Device reset." toast. A fresh query should then show display_mode 0 and volume 10, which I take to be the fixture's defaults, so the reset is proven to have cleared the earlier display mode and volume changes. This is test-only work. I use Until everywhere rather than fixed sleeps, so timing does not make the test flaky.